When an instance is copied, the copy shares its pipe (MEP) relationship objects with the source. Calling replaceMEPRelation on the copy therefore also rewrites the source's pipe links. Copies should get their own pipe links so that editing one instance leaves the other unchanged.

The copy constructor builds a fresh Relationships list but adds every SHRelationship from the source by reference. The existing comment already admits that replaceMEPRelation on the copy changes the source's objects. That is the cause: two instances hold the same SHRelationShipWithMEP object. For pipe links I want a new SHRelationShipWithMEP built from SHId, MEPModelId, LinkInstanceID and IgnoreInsulation. Every other relationship type stays shared as it is today. This is narrower than deep-cloning every relationship, since the other types have no known per-instance edit path and no copy constructor I can count on. I should probably check that those four values are all the state an MEP link carries. Anything else would be lost in the copy.

The same copy logic also lives in SHInstanceProperty in another namespace, so it needs the same fix there, along with updated comments. A test should copy an instance that has a pipe link and call replaceMEPRelation on the copy. It should then assert that the source's link still has its original values and that non-MEP relationships stay reference-equal.